On the consumption units screen, each of the five import panels (files 3, 4, 11, 5 and 6) opens with an empty path box, even when an import file with a saved path exists for it. The user has to re-enter a path that is already known. Separately, the CSV control report is written under a fully lowercased path, so its name no longer matches the HTML report beside it (RAPPORT_CONTROLE.htm becomes rapport_controle.csv), and the directory part may not match the working directory either. The panels should show the stored path on opening, and the CSV report should keep the HTML report's exact name apart from its extension.

In the constructor, each panel gets its HTML report name from the working directory, then its CSV name, then CheminTextBox, then Enabled, then FicImport from RecupererFichierImportParId with a fixed id. The existing comment admits the flaw: CheminTextBox reads FicImport before FicImport is assigned. At that point FicImport is still the null set by InitializeComponent, so the conditional always falls to string.Empty. The stored CheminFichier is never shown, however the import record is set up.

The fix for the path is to move the CheminTextBox assignment so it runs after FicImport is assigned, for all five panels: ifConsoSAMT_HorsLAbo (3), ifConsoSAMT_Labo (4), ifFic4bis (11), ifConsoSAMX_Rea (5) and ifConsoSiips (6). I keep the null check, because RecupererFichierImportParId can still return nothing, and an empty box is the right result then. I could instead have the panel fill its path box when FicImport is set. But that would change the shared control's behaviour for every screen that uses it. Reordering in this constructor is local and matches what the code was clearly meant to do. The misleading comment goes with it.

The CSV name is built from NomFichierHtml.FullName.ToLower().Replace(".htm", ".csv"). Lowercasing the whole path is there only so that Replace matches a lowercase ".htm". As a side effect, it lowercases the file stem and every directory in _repTrav. On a case-insensitive file system the file still lands in the same folder, but under a name that no longer matches the HTML report. Anything that looks the CSV up by the HTML name with the extension swapped may miss it, and on a case-sensitive path the directory itself can differ. Every HTML name set in this constructor already ends in lowercase ".htm", so a plain Replace without ToLower gives RAPPORT_CONTROLE.csv next to RAPPORT_CONTROLE.htm. I make the same change in the five import handlers, which rebuild the CSV name on each import because the panel may have changed NomFichierHtml since construction.

On edge cases: Replace swaps every occurrence of ".htm", not only the extension. A directory in _repTrav containing ".htm" would be mangled, but that was already true with ToLower, so this is no regression. Without ToLower, an HTML name ending in ".HTM" would no longer be matched. The constructor never produces one, but since the handlers note that the panel can reassign NomFichierHtml, I still need to check whether the panel ever sets an uppercase extension. Changing only the extension, for example with Path.ChangeExtension, would be sturdier. For now I keep the Replace pattern used across the file and just remove the lowercasing.

Other files change alongside this one. The consumption service guards the control messages against null before calling Replace and changes the key separators used for the PMSI identifier lookup and the export dictionary. The shared decimal check now swaps commas for dots rather than dots for commas. These are needed for the screen to import end to end, but they sit outside this constructor and the handlers.

A test should build the screen against a prepared establishment and take a panel from its Controls. It should set a path, run MethodeImport, and assert that the imported row is stored with the expected sequence number and UO count. It should assert that both the HTML and CSV reports exist at the panel's NomFichierHtml and NomFichierExportCSV paths, and that the entry step is marked valid. I also want a check that, with an import record holding a saved path, a freshly built panel shows that path in CheminTextBox, and that the CSV name equals the HTML name with only the extension changed.